The My Membership page stops reflecting changes to the member's details once another page has covered it and the user comes back. The name and other details should stay current every time the page is shown, not only on its first appearance.

Right now the page subscribes UserManager_UserDetailsChanged to Dependencies.UserManager.UserDetailsChanged once, in the constructor. OnDisappearing probably removes that handler, though I still need to confirm it. If it does, the first time the page is hidden it loses the subscription for good, and a later refresh of user details never reaches it. My fix is to subscribe in OnAppearing so every appearance re-attaches and pairs with the removal in OnDisappearing. I'd rather not drop the unsubscribe instead. The long-lived UserManager would then keep the page alive and update it while it is off screen.

I should also check that OnAppearing and OnDisappearing always alternate. Otherwise the handler could be attached twice. A test should open another page (the support link), go back, change the given name on the server, call RefreshUserDetails, and expect "Alexandra Rivera" on screen. It must restore the name in a finally block.